The UI tests that answer dialogs from a timer are fragile and only cover one plugin. The save dialog sometimes fails when it closes before it has finished listing its folder. It also points at the crowded system temp folder. Under Mono, test classes that run side by side have crashed the runtime now and then. The Navisworks export test also copies the body of the plugin's command instead of running it, so the real command path goes untested. I want both plugins' tests to drive the real commands through their dialogs, and to do it reliably.

Today RevitTests keeps its own dialog-answering state. That is a list of message box texts in m_boxes, an output path m_file made from a GUID in the system temp folder, and a Timer. Answer starts a 20 ms timer that checks every open form once. A form with a private msgbox_text field has its text recorded and its accept button clicked. A form titled "Save As" gets m_file typed into its editable combo box and its accept button clicked through BeginInvoke. Any other form goes to the caller's handler. Dispose stops the timer, resets Settings, clears the file's attributes and deletes the file.

The Navisworks test needs the same machinery so it can call CSynchroPlugin.Execute for real, so I'm moving it into a small disposable class that both test classes share. A base class would tie the two test classes together. A plain object fits better: the Navisworks test can scope it with a using block and read the output before it is cleaned up. In RevitTests I keep m_boxes and m_file as properties that forward to the shared object, and Answer becomes a one-line wrapper, so the test bodies stay almost untouched. The one edit is that the explicit m_timer.Stop() in the level-selector test becomes a Stop call on the shared object. That test starts a second Answer straight after, so the first timer must still be stopped first.

While I'm moving it, I'm fixing the flakiness. The save dialog lists its folder on a worker thread, and that thread fails if the dialog has closed first. So a "Save As" form is answered only after it has been open for more than 500 ms, and every other form is still answered on first sight. The output file goes in a fresh folder of its own, so the dialog has next to nothing to list. Dispose then clears the file's attributes if it exists and deletes the whole folder. That also works when a test has already deleted the file, as the cancelled level-selector case does. For the Mono crashes I'm turning off test parallelization for the assembly.

The Navisworks test should check that Execute returns 0. It should also check that the only message box is "Export finished successfully.", that the handler for any other form, which would be the log window, never runs, and that the console still shows the progress steps in order. Its existing checks against the exported XML stay as they are.